Several test classes (the lobby, room, lobby-login and match tests, and probably others) each carry their own private copy of the same "run engine frames until a condition holds" helper. The copies have drifted slightly. The match tests also hand-roll their own teardown: drop the room connection, then poll the server until the player's room session is gone. I want one shared way to wait on the engine and one shared way to close the room link. Timing or teardown fixes would then land everywhere at once, and new test classes would stop copying the loop.

Each of these test classes defines a static `Until(Func<bool> done, int frames = 200)`. It steps the engine one frame with `EngineHost.RunFrames(1)` and then sleeps 2 ms, for at most `frames` iterations, stopping early once `done()` is true. It ends by returning `done()`. The lobby, lobby-login and match copies put the check in the loop condition (`i < frames && !done()`). The room copy checks `done()` at the top of the body and returns true straight away. The results match for ordinary predicates. The difference is how often the predicate runs on success: the loop-condition form calls it once more at the end. Every class except the match tests also imports `System.Threading` only for that sleep. Nothing in the tests depends on which copy they get, so the duplication is pure maintenance cost.

I'll move the helper into `Harness`, which every one of these classes already uses for `OpenHall`, `Login`, `Server` and `Shows`. Then I'll rewrite each call site to `Harness.Until`. The signature stays the same: a predicate plus an optional frame budget defaulting to 200. Existing calls with explicit budgets then keep their meaning, namely 12000 for the heartbeat wait, 400 in the match flow, and 30 in `MatchTests.Open`, which waits on `() => false` just to burn frames. I'll base the shared version on the early-return form. It is the easier one to read, and it doesn't call the predicate again once it has returned true. The per-frame sleep of 2 ms stays, because the heartbeat and server-round-trip waits rely on real time passing between frames. Once the local copies are gone, the `System.Threading` imports can go too.

`MatchTests.Dispose` is the other copy-paste. It disconnects `SmartFox.Connection` if it is connected. It then polls, up to 200 times with 10 ms sleeps, under `GameServer.Server.Sync`, until `server.LoggedIn("test1")` has no session whose endpoint is a `RoomServer`. Only after that does it reset `MatchRoom` and release kept seats. The ordering matters: releasing seats while the server still holds the session would race with its own cleanup. I'll wrap "close the room link and wait for the server to notice" as `Harness.CloseRoomLink()`, so other room-level teardowns can use it without copying the loop. I still need to confirm that whatever it waits on matches what this Dispose relied on. The old loop is tied to the account "test1", and a shared helper should probably not hard-code that, so I need to check how the helper identifies the player. Once the disconnect moves out of `MatchTests`, its `SmartFoxClientAPI` using becomes unused and can go.

Edge cases: `Until` is used both as an assertion (`Assert.True(Harness.Until(...))`) and as a plain frame pump whose result is ignored, as in the `ServerLog` helper and `Open`. The shared version must keep returning the final state without throwing on a timeout. Predicates that read server state take `Server.Sync` themselves where needed, and the helper shouldn't add locking of its own. If it did, it could deadlock with the server thread.

Other test files that still carry a private `Until` should get the same treatment, probably several of them. Any stray `System.Threading` or SmartFox imports that go unused should be removed at the same time, so the build stays warning-clean.

To verify, I'll rely on the existing suites rather than write new tests. The lobby purchase and gift flows, room seating, the heartbeat wait with its 12000-frame budget, the disconnect tip and the match re-entry should all pass as before. Running the match tests back to back with the room tests is the real check on the teardown. A stale room session or kept seat would show up there as a wrong desk or an unexpected level.